The code around the main window and its view model uses misleading names. A variable called `window` actually holds the view model, and the backing field of `IsAppDisabled` is named as if it meant the opposite. We want names that say what they hold, without changing any behaviour.

When a close is requested, the `MainWindow` closing handler sets `e.Cancel = true`. It then casts `DataContext` to `MainWindowViewModel` and calls `BeforeExitApplication`. The local variable for that cast is named `window`, which reads as if it were the window itself. I'll rename it to `vm`. The class also explicitly lists `System.Windows.Markup.IComponentConnector` among its bases. That interface is probably already declared on the other part of the partial class, so I'll drop it here. I still need to confirm that the build stays clean without it.

The view model has the same kind of problem. `_appIsActive` backs `IsAppDisabled`, and the saved copy in `ShowTipDialog` is called `isAppActive`. Both names mean the opposite of the value they hold. Renaming them to `_isAppDisabled` and `wasAppDisabled` fixes that. Unused usings and a redundant cast can go in the same pass. Everything stays purely cosmetic. A check should pin that every close is still cancelled and `BeforeExitApplication` is still called. It should also confirm that `ShowTipDialog` restores the earlier `IsAppDisabled` state on both paths.